Each quest, party and expedition protocol handler reports its message code through its own local enum value, such as ECode.eNOTICE_INSERT for the quest-insert notice. These values are scattered and can drift from what the server sends. I want every handler to report its code from one shared table, grouped by game area. Handler behaviour must stay exactly the same.

Today SN_Insert's Code property returns (uint)ECode.eNOTICE_INSERT. Its body looks up the task table, asserts it is non-null and builds a Task for the current CharNo. It adds the Task to the quest TaskTree keyed by questNo, where Add throws if that quest is already active, then raises OnInsert. I want only Code to change. It should come from the shared code table under Game.Quest, named after the handler, the same way the sibling handlers SN_InsertHistory and the party ones are being converted.

Bringing that table into the Logic.NProtocol scope can probably make the short names Static and NEvent ambiguous, or bind them to something else. So I write them out in full, as Logic.Static and Logic.NEvent, rather than relying on lookup from inside the namespace. Quest is a type, not a namespace. Its nested Task and History need a using static directive, which is cleaner than writing the Quest prefix at every use. Other handlers still using ECode need a look. A test should check that Code matches the server's value for this notice, that a duplicate questNo still throws, and that OnInsert fires once.